The gem recognition command no longer fits the gem info it works with: the table, crown, girdle and pavilion face-index collections on that info are now lists rather than fixed arrays. The command should still let the user reassign faces to a facet, replacing only that facet's set, and still draw each facet shaded in its own material with wires on top, both for the highlighted gem and the others. Nothing visible to the user should change. This matters because the command otherwise stops building and gem facet editing is unusable.

The command reassigns faces to a facet by comparing the chosen facet against `tableTag`, `crownTag`, `girdleTag` and `pavillionTag`. It then replaces the whole index collection of the selected gem with `indices.ToArray()`, and returns early when the facet matches none of them. The drawing paths, both the selected branch and `DrawGemShaded`, hand `TableIndices`, `CrownIndices`, `GirdleIndices` and `PavillionIndices` straight to `e.Display.DrawMeshShaded` with the matching material. They then draw the mesh wires in `_highLightColor`.

The gem info type's index properties are probably list-typed now rather than `int[]`. That breaks both sides here. An array can no longer be assigned to them, and they can no longer be passed as-is to the `DrawMeshShaded` overload this code relies on, which takes an array of face indices. So the fix belongs at the two boundaries: building the collection when a facet is reassigned, and turning it back into an array when drawing.

One option is to keep arrays on the gem info or add an array-typed accessor beside the lists. That would reverse whatever reason the other side had for moving to lists, so I won't fight it from here. Instead I assign `indices.ToList()` and call `.ToArray()` at each draw call. `ToList()` still makes a fresh copy, so the replace-the-whole-facet semantics and the comment above it stay true. The stored list is not tied to the caller's `indices`, and the other facets' lists are untouched. The cost is an array copy per facet per redraw. For gem-sized meshes that is probably small, but if redraws get heavy, caching arrays is a later option.

Edge cases: an empty facet becomes an empty array, as before. If any of these properties can be null, `.ToArray()` now throws inside the draw handler, where passing null straight through may have behaved differently. I need to check whether the gem info always initialises all four lists. The unrecognised-facet early return is unchanged. Other places that read or write these properties, such as the recognition itself or any saving of gem data, still need a look so they agree on the list type.

A test should pin down a few things. Reassigning faces to one facet replaces exactly that facet's collection with the given indices and leaves the other three unchanged. Later changes to the source sequence do not leak into the stored list. Drawing a gem passes the same face indices per material as before, for both the highlighted path and `DrawGemShaded`. A gem with an empty facet still draws without error.